The reward block that shows task bonuses (TaskAwardBonusBlock) uses local names that say nothing. The prefix placed before the amount is called str1, and the item icon path is called iconUrl1. Anyone reading CreateControls has to trace every assignment to learn that str1 is the "+" or "x" marker for countable rewards. Rename these locals to names that state their purpose, matching the same readability cleanup in neighbouring UI blocks. Behaviour must not change at all: same titles, same images, same formatted amount such as "+12,500".

In CreateControls the method starts a local str1 at "+". Only the Item, Unit and Material branches of the switch on _present.Type set it to "x". At the end it is joined with Helper.FormatNumberWithSeparator((float) _present.Value, 0, ",") to build Value. The Item branch also reads Core.Game.Dictionary.Items[ItemId].IconURL into iconUrl1 and passes it to SetImage. Neither name explains anything, and the "1" suffix suggests sibling variables that are not there, probably left over from an earlier version. The comments already describe the "+" versus "x" convention, so the names should say the same thing.

I'll rename str1 to valuePrefix and iconUrl1 to iconUrl. I'm keeping this to a pure rename: no change to the switch, the unchecked Items indexer the comment warns about, or the Resource branch that leaves Title unset for unlisted kinds. Changing any of those would alter behaviour, and they belong in separate work. The case labels share the switch scope in C#, so I need to check that no other branch declares an iconUrl. As far as I can tell the Resource or Material branches use other names, but that still needs a look before I commit to the short name. Every use of valuePrefix must be updated, in the three assigning cases and the final Value line. Any missed use is a compile error rather than a silent bug.

The same cleanup is happening in the hero equipment, inventory and report mail blocks, and each uses the same approach: rename locals only. A test here only needs to confirm identical output. An Item, Unit or Material present should give an "x"-prefixed, comma-separated amount. Experience or Resource should give "+". An item present should still set the icon from the dictionary's IconURL.